If I pick a new profile picture and leave the home page (say, to the shop) before the upload finishes, the result seems to get lost. The upload should still complete, and the player should see "Profile picture updated" after returning home and opening Avatar.

The current picture test signs in, uploads, then removes the picture. It checks that the picture endpoint returns NotFound, that profilePictureId is empty and that PlayerDataStore.ProfileAvatarSprite is null. It never covers navigation while an upload is still in flight. My guess is that the upload's completion is tied to the home page's objects. When the player moves to another screen, that page is torn down and the callback or confirmation message goes nowhere. I still need to check where the picker's upload coroutine lives and who shows the status text. The fix belongs there, so that the result outlives the screen change. A test-only workaround would hide the problem.

The test should pin down the race. It triggers ProfileAvatarPicker.OnPointerClick directly with a left-button PointerEventData. It then fires "click SHOP" through game.Session.Execute, which probably does not wait, so the page changes mid-upload. After that it goes BACK, clicks Avatar, and waits for "Profile picture updated". The existing finally block resets Game.PickFile, so later tests are not affected.